Modifying a saved bill is broken. If I only change the header (for example the remark) and save, all of the bill's barcode lines are deleted. If I import a new file while modifying, those lines are lost on save as well. After modify, the bill should keep its stored lines, and a newly imported file should replace them.

Later batches in the same session also misbehave:
- A new bill can be saved without an import.
- A good file chosen after a bad one stays blocked.

Batches should be independent.

Right now, saving in "修改" deletes every input_data_item row for the bill before it updates the header. That happens whether or not anything new was imported. The import button already writes each grid row as its own record, so in modify mode the delete runs after the import and wipes both the old lines and the new ones. The delete belongs where the replacement actually happens: at the start of the import when the status is "修改". Save should then only update the header. Entering modify should also set _导入数据 to true, since the saved bill already has lines. Otherwise saving a header-only change would probably be refused as not imported.

The same flag needs resetting to false when a new bill starts. Otherwise a second new bill in the session inherits true and saves empty. Choosing a file should rebuild the import columns, because _填充从表信息 swaps in the detail columns. A file that passes validation should re-enable the import and save buttons that a bad file turned off. Tests should pin three things:
- A header-only modify keeps both lines.
- Importing B1 in modify leaves exactly that one line, and the header QTY becomes 1.
- Consecutive batches (bad file, good file, new bill saved without import) behave independently.